The countdown and pause script, along with several other MonoBehaviour scripts, is full of redundant casts such as ((Component)this).audio and ((Behaviour)this).enabled. They make simple Unity calls hard to read and maintain. I'd like these accesses written in the plain, idiomatic form the rest of a Unity project would use, with no change in behaviour. The 3-2-1-GO countdown sounds, the resume countdown and the Escape pause toggle should all work exactly as they do now. The goal is readable code that is easy to change later.

In geriSayim, the Escape handler compares OyunButtonlar.gameObject.active against ((Behaviour)this).enabled to decide between Pause() and starting the Resume() coroutine. Both countdown coroutines call ((Component)this).audio.PlayOneShot with ses2 or ses1 at each step. The class derives from MonoBehaviour, so these casts are pure upcasts. The expressions reach the same inherited enabled and audio members whether or not the cast is there. The noise hides what the code does, especially in the repeated countdown blocks.

The fix is to drop the casts and write this.enabled and this.audio directly. The one way that could change meaning is if geriSayim declared its own member named audio or enabled, hiding the base one, because then the cast would be choosing the base member on purpose. I still need to check the full class for such a declaration before I remove them. Going further, for example caching the AudioSource in a field, is a separate refactor, and I'd rather keep this pass to a mechanical cleanup whose equivalence is easy to check. The (float) literal casts and the deprecated calls like StartCoroutine_Auto and gameObject.active are also worth revisiting, but not here.

The same cleanup applies to sibling scripts with the same pattern: menuButton's hit.collider access, Rotate, bord and CarCamAround. In CarCamAround, ((Component)this.target).transform.position can shorten to this.target.position only if target is a Transform. That also needs checking, and so does whether the bool cast on target can become a plain !this.target. A test should confirm the countdown still plays three ses2 clips and then the closing clip, with timeScale returning to 1. It should also confirm that Escape still toggles between pause and resume.